Resetting a soft alarm from the SoftAlarms screen does not fully clear it. The reset handlers for zones 1 through 6 write an audit entry and raise the high and low alarm clear flags on the controller. The panel's zone alarm check, however, looks for the clear request in its per-zone state, not in those flags. So after an operator presses reset, the zone alarm can stay latched or come straight back. Pressing reset for any of the six zones should clear that zone's alarm as the panel sees it. Operators need to be able to acknowledge and clear alarms reliably.

Each of the six reset handlers in SoftAlarms does the same thing today. It calls AddAudit.Controller with a "Reset Soft Alarm N" message, then sets ControlMain.HighAlarmClearFlgN and LowAlarmClearFlgN to True. An existing comment says the handler only raises those flags and never lowers them, so the consumer is probably meant to lower them. The problem is that the panel's zone alarm check takes its clear request from the zone's own state, and nothing here touches that state. The flags alone therefore don't reach the check that decides whether the alarm stays active.

I want one call per handler that tells the controller to clear zone N: a ClearZoneAlarm(zone) method on ControlMain, which I expect to add in the controller. It updates the zone state the alarm check reads. I keep the existing flag assignments because other code probably still consumes them, and dropping them could break something I haven't traced. I could write directly into whatever zone-state structure the controller holds, but that would put knowledge of its layout into six UI handlers. A single method keeps that detail in the controller and lets it check the zone number. The call goes inside the same branch as the audit and flag writes, so it only runs when the reset actually proceeds.

The zone numbers passed are 1 through 6 and must match the handler, so an off-by-one in the controller's indexing is the main risk to check. A test should reset each zone and confirm two things. First, the panel's alarm check sees the clear request for that zone only. Second, both the existing flags and the audit entry are still set as before.